When the settings screen is opened on its own, the hardware back button does not close it, so players must tap the close button. After it closes, back should show the quit prompt, as elsewhere. Panel animations should also respect their configured duration, and a panel placed at its end position should slide out smoothly rather than jump.

In settings-only mode, InitSettingsOnly hides the main panel and inits the settings panel, but it never sets Main.BackButtonHandler. Back therefore probably keeps whatever handler was there before. SettingsClose already handles the settings-only case by hiding the panels through UIManager, but only the non-settings-only branch sets a handler (Close). I will point BackButtonHandler at SettingsClose when settings-only opens. When that branch closes, I will point it at QuitPrompt, since no panel remains. I am reusing the existing handler rather than adding a separate back path, so tap and back behave the same. The doc comment needs updating to mention back.

The test drives the close with "back" instead of the tap. It then checks that no QuitPrompt appears until a second back. For animations, the test gives the anchor animator a 0.5 duration and calls gotoEnd then hide on credits. It checks the rect is partway at 0.2s, and that main ends at -1000 after back. The animator code itself still needs a look.